A staff member who is given rights in the staff master cannot actually use them. If the admin ticks only the boxes for clients and basic annexures, that user still cannot open the client master or the salary annexure, because the menus check rights that no box in the staff master grants. Each menu should honour the box that matches its purpose. A user should open what their boxes allow and be refused the rest with the usual inadequate-rights message. Until then, per-user rights are useless and every real user has to be made a super user.

Today eAccessMngmnt mixes two kinds of members. Some are rights with a "cbx" box on the staff master, such as Client, BasicAnx and Group. Others are names the menu handlers check, such as View, Entry, AMMaster, AmMstCly, the IxsaVelR_ICU entries and MNI_TDS, and each of these holds its own bit. None of that second kind has a box, so no admin can grant it. As a result, a user with Client and BasicAnx passes the login but is stopped by menus that check AmMstCly or Entry. My fix is to make each menu-check name an alias whose value is the right of the box for its purpose. The menu handlers then keep calling Permit with the same names, and I avoid editing every handler and adding a pile of extra boxes.

Aliases change how the enum behaves when it is walked. Enum.GetValues returns one entry per name, so the same value shows up more than once. ToString on a shared value may give back any of its names, so the staff form might look for the wrong "cbx" control. I'll have the three loops in the staff form (wiring, save and load) walk Enum.GetNames, and the save and load loops parse each name. Alias names have no box, so they are skipped, and the sum in GetAssignedPermissions counts each box exactly once. The admin's full rights are built by adding every value, and duplicates would corrupt that sum, so it has to become a bitwise OR. Records already saved with the old bits 24–26 and 29–48 probably need a look.

The test should go end to end. It creates a client, then a staff member with Client and BasicAnx, and checks the saved Axes_Area. It then logs in as that user, picks the client, and opens the client master and the salary annexure. Opening groups must be refused: no child window stays open, the last message starts with " INADEQUATE RIGHTS  ! ! !" and contains "[MmsMstGroup]", and the admin menu stays disabled.